The AiModule code does not follow C# naming conventions consistently. In this view model, the handler for the request to show the customize-and-details screen is the only method starting with a lowercase letter, while every other handler is PascalCase. Related code also has PascalCase parameters and locals and a lowercase-suffixed generic parameter. The names should be made consistent, with no change in behavior, so the module reads uniformly and analyzer warnings go away.

In the view model's constructor, the event aggregator subscribes handlers such as OnCloseApplicationInfo, OnEnableCustomizeAndDetailsScreen and OnEnableAppInfoScreen, all PascalCase. The handler for AiRequestCustomizeAndDetailsScreen is the exception: it is named onRequestCustomizeAndDetailsScreen. It hides the app info panel by setting IsAppInfoVisible to false, then navigates AiTabRegion to the customize-and-details screen. The lowercase name is only a style slip. I will rename the method to OnRequestCustomizeAndDetailsScreen and change the Subscribe call that passes it as a method group. The method is private, so those two places should be the only references in this file. Leaving the name alone or adding a suppression would keep the inconsistency, so I rename it.

The same sweep covers other naming slips. The OpenAiKey parameter of GetResponsesClient in the interface, the wrapper and the mock becomes camelCase. So do the AiTraceSource constructor parameter and a local named Matches. The generic parameter Tstate becomes TState. Parameter renames could break callers that use named arguments, so it is worth searching for "OpenAiKey:" at call sites. No test should need to change, since behavior stays the same. A build passing, and the handler still firing and navigating when the event is published, confirm the rename.